Feature handling in the aircraft configuration has several inconsistencies. Checking a feature that has no spec throws, while every other lookup treats a missing spec as "off". Reading a feature's string value runs the script engine without the lock the other script calls use. Loading a new aircraft keeps address types from the previous one, so the mixed-type check can reject valid configs. Enabling a feature that already exists throws away its addresses and evaluation value. Each of these should behave like the surrounding code: missing means off, script access is serialized, and reloads and enables keep no stale or lost state.

Right now the feature check inside the try block reads AircraftFeatureWithSpec with the indexer, so a feature that has no spec raises KeyNotFoundException. Every other lookup in the class uses TryGetValue and treats a missing spec as off. I'll switch to TryGetValue and return false early, which matches how a null or undefined EvaluationValue is already handled a few lines later. I'm not relying on the surrounding catch to turn the exception into false, because I haven't checked what that catch does.

GetFeatureValue calls CallFeatureMethodInScript without taking Semaphore. Other code paths guard the Jint engine with that semaphore, so concurrent value reads could run scripts at the same time as telemetry updates. I'll wrap the body in Semaphore.Wait() and release it in a finally block, so a script exception or an early return of "" still frees it. Before doing this I need to confirm that CallFeatureMethodInScript doesn't wait on the same semaphore itself, and that no caller of GetFeatureValue already holds it. The semaphore probably isn't reentrant, so either case would deadlock.

The aircraft load path replaces FeatureScripts, AircraftFeatureWithSpec and FeatureAddressWithSpec but leaves Addresses alone. Types registered for the previous aircraft then feed the mixed-type check and can reject an address the new config uses with a different type. I'll clear Addresses next to the map resets and update the comment to match. Replacing Addresses instead of clearing it would also work, but clearing keeps the same instance for anyone else who holds a reference to it.

EnableFeature sets Enabled on an existing spec and then replaces it unconditionally with a new FeatureSpec, which drops its addresses and evaluation value. I'll return right after setting Enabled, so a new spec is only created when none exists. Tests should cover these cases: the feature check returns false for an unknown feature instead of throwing; EnableFeature on an existing feature keeps its addresses and EvaluationValue; a reload with a conflicting address type no longer trips the mixed-type check; and GetFeatureValue releases the semaphore after returning "" and after a script error.